The account group master does nothing today. Every operation behind it throws NotImplementedException: checking whether a group code is already in use, listing groups, saving a group, renaming a group's code, and filling the list of parent groups. As a result the Account Group Master screen cannot load or save anything. The screen needs to work as the other masters do. It should add, change and delete groups for the user's firm. It should list groups with their parent's name and show the user's role buttons. Renaming a group's code should carry its child groups along to the new code.

Each public method in bllAccountGroup is a stub that throws NotImplementedException. The ones with out parameters first set them to default, and each carries a TODO comment naming a MasterService operation. Nothing reads from or writes to the accountgroup table. The screen and the CheckGroupCode, getAccountGroupDetail, getAccountGroupMaster, getGroupCodeUpdate and getAccountGroupCombo calls therefore all fail. The fix is to build these methods on the bllBase helpers the sibling classes already use: GetDataTable, Param, ToZipFile, PagedLoad, RoleButtons and SaveByAction. The CMS bank and FII confirmation classes are being filled in the same way.

Every query is scoped to firmnumber from User?.FirmNumber. CheckGroupCodeDetails compares upper(groupcode) to upper(:code), so a code typed in a different case still counts as taken. GetGroupComboDetails returns the groups whose parentgroup is null, which are the primary groups a new group goes under. GetAccountGroupDetail sets RoleButton from OptionType, falling back to "Account Group Master". It sets AccountGroup from that combo list. It left-joins accountgroup to itself to get the parent's name and pages the result through PagedLoad. The left join keeps top-level groups, whose parent name is just empty.

The add and delete SQL is the same for a plain save and a code update, so I keep both in constants. A private Save helper then takes only the change statement that differs. The insert uses "on conflict do nothing" like the other masters, so a duplicate add does not raise. What SaveByAction reports in that case still needs a check. For GetActGroupUpdate I considered two statements, one renaming the group and one repointing its children. A single update with CASE on groupcode and parentgroup does both in one step. Its WHERE clause picks any row where the old code is either the groupcode or the parentgroup. :newcode falls back to GroupCode when NewGroupCode is null, so an update without a new code leaves the codes alone and saves nothing else. Deeper descendants keep pointing at the direct child, whose code does not change, so one level of repointing is enough. In GetActGroupUpdate the change statement only touches codes, so for that call an Edit does not save the name or parent. Only an Add through it writes them.

The edge cases are these. A null ParentGroup stores null, which makes the group primary and puts it in the combo. A null user gives a null firm and matches nothing. The using directives for System and System.Collections.Generic are no longer needed, and System.Data goes in for the table types.

A test should clear the K4-prefixed rows and add a parent group and a child under it. It should assert the "Account group K4G added" message and check that CheckGroupCode finds "k4g" regardless of case. It should then rename K4G to K4H with the message "Account group K4G changed". Finally it should confirm through getAccountGroupDetail that the child now points to K4H and shows the parent's name, and that AccountGroup lists the primary group.